The memory readings for the current process never change after the first read. They keep returning the same stale numbers for private bytes, peak usage and working set. Each read should report the process's current memory, so that memory monitoring and diagnostics are meaningful.

The type captures one Process object in the static _proc field for its whole lifetime. System.Diagnostics.Process caches property values such as PrivateMemorySize64, PeakWorkingSet64 and WorkingSet64 after the first access, until Refresh is called. Nothing calls Refresh, so PrivateBytes, PeakPrivateBytes and WorkingSet keep returning the first values they read. The doc comment even says Refresh is never called.

I could instead call Process.GetCurrentProcess() on each read. That allocates a new handle-holding object every time, though, and the existing comment already commits to keeping one instance. So I keep _proc and call _proc.Refresh() at the start of each of these getters, then update the comment to say that memory readings refresh first. Refresh costs a little on every read, which is fine for diagnostics. The remaining getter for maximum working set probably needs the same treatment, so I still need to check it. A test should read WorkingSet, allocate and touch a large buffer, read it again, and confirm that the value changed instead of staying frozen.